This form's code no longer builds: when it raises info events for a sent futures order, follow-price sync and stock-info sync, it hands the event data an integer instead of the event-type value the data class probably now expects. The file should compile again. Behaviour must stay exactly the same, with receivers getting the same event types at the same moments, so order sending and market syncing keep working.

Right now each place that raises an event builds an InfoData, sets its InfoType by casting an InfoType enum member to int, and passes it to InfoHandler wrapped in an InfoEvent. There are four such places: two send paths that report TradeFutures_Send_OrderInfo with netInfoSend as the payload, a follow-price sync that sends Common_SynchroFollowPrice with an empty payload, and a stock-info sync that sends Common_SynchroStockInfo with GlobalValues.currSelectedStockInfo while temporarily clearing GlobalValues.needSynMarketInfo. InfoData.InfoType is probably declared as the InfoType enum rather than int. C# will not implicitly convert an int to an enum, so these assignments fail to compile. I still need to confirm that declaration.

I could change the property back to int, but that would spread integer codes to every consumer. The better fix is to assign the enum member directly and drop the casts. The property and the enum share a name, but inside the assignment the name still resolves to the enum type, so this works. Nothing else in these blocks changes: payloads, the keep-data check on common_order_keep_data_flag, and the needSynMarketInfo toggling all stay as they are. I should search the file for any other int casts of InfoType that the compiler will also flag. Receivers that switch on InfoType may need a look too, in case they still compare against integers. A test should confirm that each path delivers the expected enum value and payload through InfoHandler.